Reading a .jgw world file gives wrong or failing values on machines whose regional settings use a comma as the decimal separator, because the numbers are parsed with the user's locale. World files always use dots, so parsing should be identical on every machine.

Right now readJgwFile reads six lines (scaleX, two rotation terms, scaleY, X, Y) and passes each to Convert.ToDouble with no format provider. That means it uses the current culture. World files are plain text written with a dot as the decimal separator and no thousands grouping. On a German or French locale, a value like "0.5971642834779395" either throws a FormatException or is misread, because the dot is taken as a group separator. That silently gives a huge scale or offset. The fix is to pass CultureInfo.InvariantCulture to Convert.ToDouble, which means adding a System.Globalization using, and to update the doc comment so it no longer says "current culture".

I'm keeping Convert.ToDouble instead of moving to double.Parse, because Convert.ToDouble returns 0 for a null line. That keeps today's behaviour for a short file unchanged. A test should parse a sample file with negative and exponent-free decimals while CurrentCulture is set to something like de-DE, and check that all six values come out exactly.